The set of four trains (Train1 through Train4 on the level handler) is spelled out by hand in the console program, in the tests, and in the Scene's first-active-train lookup. We want one shared place that lists the trains, so the copies cannot drift apart.

Today the Program's console output builds a local array from handler.Train1 through Train4, filters it on activeSelf and prints the names. The tests and the Scene's active-train lookup each build the same array literal too. Nothing is wrong yet, but if a train is added or renamed, every copy has to be edited by hand, and a missed one would quietly report the wrong trains. Since Scene already holds the Handler and already needs this list, I'll give Scene a Trains property that returns the four handler trains in the same order. The Program then filters scene.Trains directly and drops its local array.

The property builds a fresh array on each call, so callers can't mutate anything shared. That is cheap enough for four elements. The order has to stay Train1 to Train4, because the first-active-train lookup relies on it. The camera buttons already come from handler.CameraButtons and stay as they are.

The tests switch to scene.Trains as well. They should confirm that exactly the expected train is active for a given level, and that all trains are active for level 0.